The message dialog used for the statistics overview and the F1 help text is referred to by an unclear, abbreviated name (`mld`). It should be referred to by a descriptive form name, so readers can tell which form opens. The dialog's behaviour should stay the same.

In two places the code sets `Prompt` and then calls `mld.ShowDialog()`. One is the branch that builds a summary text with the ranges like ">5.000, >10.000" and otherwise plays "Fehlerton.wav". The other is the F1 key handler, which reads "easycity.txt" from `AppPath` into `Prompt`. The name `mld` says little about what it is. I am giving the message form a descriptive name, `MessageForm`, and calling `MessageForm.ShowDialog()` at both sites. That is clearer than leaving `mld` and adding a comment, because every caller benefits.

The form itself has to be renamed as well. That means its class or designer files and any other references elsewhere in the project, which still need a look, since a leftover `mld` will not compile. The form probably reads `Prompt` when it loads, so that link must survive the rename. A quick check should confirm that F1 still shows the help text and that the statistics dialog opens with the same content.